Several local variable and parameter names across the check-in app are misspelled or say nothing about their contents: `list` and `_list` in the multi-choice answer collection, `bl`, `fond`, `dirction`, `hight`, `tsakId`, `flag`. They make the code harder to read and maintain. Rename them to clear, correctly spelled names without changing any behaviour.

In the MultiChoice branch, the CheckedListBox found by item.Id is called `list`, and the collected ChoiceModel entries are called `_list`. Two names that differ only by an underscore, and one of which is not a list at all, make the loop easy to misread. I'll call the control `listBox` and the collection `choices`. The logic stays the same. Each checked item becomes a ChoiceModel with the option's Key and Title. The collection is serialized with JsonConvert and added to attendee.RegistrationInfo under item.Id. With nothing checked it still serializes to "[]" and the key is still added, as the existing comment notes.

The other files get the same treatment: `connected`, `font`, `customFont`, `direction`, `height`, `taskId`, `mask` and `topic`. These are locals or parameters, so no caller should break. For the constructor parameter `tsakId` I probably still need a search for named-argument callers. No new test is needed beyond confirming that the build passes and that multi-choice answers serialize exactly as before.